The birdmouth placement routines for rafters, hips and valleys take parameters with cryptic names such as fC, a, bL, bJ and bT. Someone reading the code cannot tell which list holds the purlins, which holds the adjoining valleys, or what the ref flag means without tracing every caller. I want these parameters to have names that say what they hold, so the placement logic can be read and changed safely. Birdmouth and valley saw joint placement must behave exactly as it does now: no change to which joints are placed, where, or when.

Right now PlaceAllRafterBirdmouths takes a list called fC and loops over it as BeamPurlin items. PlaceAllHipValleyBirdmouths also takes fC and passes it on to PlaceHipValleyBirdmouths. There it becomes bL, the list each element is tested against with TestCollisonOfTwoElements. The element getting the birdmouth is just a, and the third argument bJ is either the bCL candidate list or null. PlaceValleyJointSaw then takes bJ again as its candidate valleys and a ref bool bT that reports whether anything was placed. Each hop gives the same data a new meaningless name, and that makes the routines hard to follow.

The fix is a pure rename. The list of supports is always purlins, so fC and bL both become purlins. The node getting the birdmouth becomes beam. The candidate list for saw joints becomes valleys, which matches the existing comment about saw joints against adjoining valleys. The ref flag in PlaceValleyJointSaw becomes placed. Its caller already passes placeBM, so the meaning lines up. I am leaving bV alone because the doc comment above PlaceValleyJointSaw refers to it by name. Renaming it would mean rewriting that comment too, for little gain.

I could also rename the locals, such as bCL, bM, pur2, pur3 and bMEv, or add comments that explain the old names. Comments would just describe names that should have been clear in the first place. Renaming the locals as well would widen the change and make it harder to check that nothing else moved. Parameters are the contract between these methods, so renaming them gives the most readability for the least risk.

Some care is needed because these are renames inside method bodies. In PlaceHipValleyBirdmouths, every use of a has to become beam. That covers the collision test, the 10019 type check on beam.Bough.Typ, the birdMouthElement assignment, the cast passed to PlaceValleyJointSaw, and the constuctAgainList.Add call. Any missed use would fail to compile, which is some protection. Inside PlaceValleyJointSaw, the foreach already declares a local named a. Since the outer a lives in a different method there is no clash, but I will not reuse a as a new name anywhere. I also still need to look through the rest of PlaceValleyJointSaw for every assignment to bT and point it at placed. Otherwise the flag that drives the rebuild queue would no longer be written.

The methods are private, so callers should only be in this class. Even so, I should search for any named-argument calls that use the old parameter names, because those would break. The call sites in PlaceAllHipValleyBirdmouths need their fC arguments switched to purlins. The null passed for the second loop stays exactly as it is, so saw joints are still only tried in the first pass, the one that passes bCL.

Since behaviour must not change, a useful test builds a roof with purlins, hips and valleys, including a node of type 10019 that sits on two supports. It should run placement and record the birdmouths, their supporting elements, the valley saw joints, and which elements end up in constuctAgainList. The results must match the output from before the rename. That pins down both the pairing branch and the path where the placed flag feeds the rebuild queue.